Tidy up naming in the payments code so it reads correctly and follows convention. A region header in the payment-method view model has a typo ("Reative"). The observable that gates NextCommand is named as if it only checks for a saved method, though it also enables Next when every method has expired. The renewal flag parameter on the payment flow service and its interface is PascalCase.

Right now the view model builds an observable called hasSavedMethod from HasSavedPayments, SelectedPaymentMethod and AllPaymentMethodsExpired. It is true when there are saved payments and one is selected, or when all methods are expired. The comment above it already says that in the expired case Next goes to adding a new method. So the name hasSavedMethod misleads: the observable is really the can-execute condition for NextCommand. I'll rename it canGoNext and leave the condition and the CreateFromTask call untouched. I'm also fixing the "Reative Properties" region label.

In IPaymentFlowService and PaymentFlowService, ExecutePaymentFlow takes a bool named IsRenewalAvailable, which breaks camelCase parameter convention. I'm renaming it to isRenewalAvailable in both the signature and the implementation, along with the comment and the two ternaries that pick between the renewal and current policy and billing. Positional callers are unaffected. Any caller passing it as a named argument would break, so I need to search for "IsRenewalAvailable:" usages. There is no behavioral change, so existing tests should pass as they are. At most, a test could confirm that Next stays enabled when all methods are expired.